If a cell definition sets a font style (for example Bold) but no font, the report fails on that cell. The run ends with ErrorNo.InvalidData for both the section report and the page report. A style or underline on its own should be enough: the cell should keep the template's font name and size, take the requested style, and let the whole report run to the end as usual.

When FontInfo.Apply is true, the cell-writing code copies FontInfo.Font.Name and FontInfo.Font.Size into cell.Attr, and only then looks at FontStyle and underline. Setting FontStyle without assigning Font still makes Apply true, probably because the style alone counts as "something to apply." Font is then null, so the first cell throws. The run turns that into ErrorNo.InvalidData. The current test even records this as expected behaviour. I'll guard the name and size copy with a null check on Font, so the cell keeps the template's name and size and the style/underline logic runs as before. The alternative would be to make Apply false when Font is null. That would also drop the style the user asked for, so it's wrong. Filling in a default font would silently change the template's typeface.

The existing test has to be rewritten around the new outcome. For the ReportInfo book with a bold "No" cell at A4, I'll run it to a file and check that A4 on sheet index 2 holds 3, then close the book. For the Page book with the MultiCell "明細" detail containing that bold cell, the run should return ErrorNo.OK. The test name changes so it no longer claims a failure ends the run.